Several names in the code are hard to read: romanized Japanese words (sakusei, mojiretsu, bairitu), misspellings (asembly), long machine-like method names, and a resource manager local called `@as` that needs the verbatim escape because `as` is a C# keyword. In the line tool strip's designer code, `InitializeComponent` declares and uses `@as` to load every button image. I want that local to have a clear, conventional name, consistent with the other renamed controls. Behaviour must not change: the same resources load under the same keys, and the designer should keep opening the file.

Right now `InitializeComponent` in `LineToolStrip` creates a `System.ComponentModel.ComponentResourceManager` for `typeof(LineToolStrip)` and stores it in a local named `@as`. The `@` prefix is needed only because `as` is a reserved word. The local is then used seven times, each in a `GetObject` call. Those calls fetch the images for associationButton, compositionButton, aggregationButton, generalizationButton, realizationButton, dependencyButton and commentButton, using the keys "toolStripButton1.Image" through "toolStripButton7.Image". Nothing is wrong functionally. The name is just opaque, and the escape character makes the line look like a typo.

The name I want is `resources`, since that is what the Windows Forms designer normally emits for this local. Using the conventional name also means that if the designer regenerates the method later, it will not fight over the name and produce noise. I considered names that describe the purpose more precisely, such as `resourceManager`. I'm staying with the designer's own convention so that this file matches what the tooling writes and what the sibling `DisplayTypeStrip` gets in the same pass.

The rename has to cover every use in the method, otherwise the file won't compile. All uses are in the seven button blocks, and each is a single `GetObject` call. The scope is local to `InitializeComponent`, so nothing outside the method can refer to it, and no other member needs attention. I should check that the class has no field or property already called `resources`. If it did, the local would shadow it, which is legal but confusing. I don't expect one in a designer-style class, but it's worth a quick search.

The resource keys stay exactly as they are, "toolStripButton1.Image" and so on. They are tied to entries in the companion .resx, and the button Name properties still read "toolStripButton1" through "toolStripButton7". Renaming those keys would need matching edits to the resource file and would change behaviour, which is out of scope. The same goes for the DisplayStyle, ImageTransparentColor and Size settings: they keep the values they have now, including the slightly differing heights (22, 20, 23) on different buttons. Tidying those is a separate concern.

This is part of a wider naming cleanup. `DisplayTypeStrip` gets the same `@as` rename, and its `DisplayTypeChangedHandler` parameter becomes `isPhysicalName`. Locals in the preferences parsing code, the about form and the main form also get readable names, and some methods get descriptive ones, such as `RestoreWindowBounds` and `OnTabCountChanged`. Those method renames need every caller and comment updated together. For this file, though, the change is purely local.

No behavioural test is really needed, because the compiled output is the same apart from the local's name. The useful checks are that the project builds and that the control still opens in the designer. At runtime, each of the seven buttons should still show its image, meaning `GetObject` returns a non-null Image for each key. A light smoke test could construct `LineToolStrip` and assert that every button's Image is non-null. That would catch a stray rename of a key, if one slipped in by accident.